The log commands in the CPR meter BLE client that return a file size each cast the response's file size to uint before returning it. The casts are redundant noise and can hide a real truncation. The response should carry the size as a proper unsigned value so callers get it directly.

Each of these methods sends a log command, checks response.Error, throws on failure, and otherwise returns (uint)response.FileSize. This applies to the summary-files, episode-list, set-subdir and single-file paths. The cast suggests FileSize on the response type is declared as something other than uint, probably int or a wider type. If it is signed or wider, the cast quietly turns a negative or oversized value into a wrong unsigned size. The better fix is to declare FileSize as uint where the response is parsed. Then these methods can return it directly, and the compiler checks that the types agree.

The response type and the parsing code that fills FileSize live elsewhere and still need to change. I also need to look at anything else that reads FileSize and might rely on the old type. A test should feed a response carrying a size near uint's upper range and check that each method returns exactly that value. It should also check that an error response still throws.